Converting a sales lead into a contact fails when the lead belongs to a customer that was created through the customer form. That customer can have empty department or company fields. Converting such a lead should work, and the new contact should carry over whatever department and company values the customer has, including empty ones.

The conversion in the BLL looks up the matching customer row in ds. It builds the @FDeptID, @FToDeptID and @FCompanyID parameters with Convert.ToInt32 on each column's ToString(). A customer saved through the customer form probably leaves some of these columns NULL. The ToString() of a DBNull is an empty string, so Convert.ToInt32 throws and the conversion never reaches its insert. Defaulting to zero or guessing a department would record false ownership. Instead I will pass the value through a SqlNull helper, which probably maps DBNull or empty values to DBNull.Value and otherwise keeps the value. That helper still needs a look, or needs to be written.

The test creates a customer "某公司" under Other and a lead for the same company under Owner. It asserts that CheckedChangeSale returns "IsContact" and SaleToContact returns "OK". It then compares FID, FToDeptID, FDeptID and FCompanyID between crm_Customer and crm_CustContact, so a NULL must stay NULL rather than become 0.